Executing a pane view model's close command does nothing for panes built through PaneWrapper, so the workspace never learns that it should close the pane. Running the close command should tell the workspace to close that specific pane, identified by the pane's ID.

Right now ReloadAsync sets IsBusy, waits RELOAD_DELAY_MS, builds the view model through the factory and assigns ViewModel, but it never tells the view model which pane holds it. When the view model's CloseCommand runs, it has no container to name, so nothing useful reaches the workspace. The fix is to set ViewModel.Container to Me right after the factory returns, inside the same Try. That way a failing factory still only logs the error and leaves the old ViewModel and its container untouched. I'm not wiring this through the factory signature, because every caller would have to change and the pane is the natural owner. The doc comment needs to say that the pane becomes the Container.

The test builds an EmptyViewModel, reloads, and registers for ViewModelClosed on the default MvvmLight Messenger. It uses a fresh recipient object and passes True to the last Register argument. Executing CloseCommand should deliver exactly one message whose ContainerID equals pane.ID. This probably depends on the view model's close logic already sending ViewModelClosed with Container's ID, which I still need to confirm.